When a client user is created, no multi-factor record is created for them. Each new client user needs one, marked not yet validated, so they can go through multi-factor setup at first login. Its key must match what the existing update path expects.

This repository can already update a user's multi-factor record through UpdateMFA. That method builds the key from the login name, the UniqueId app setting and the password. Nothing creates the record in the first place, so a newly created client user has no UserMFADetail row. The simplest fix is a small creation method here that takes the User. It builds UniqueId in the same order as UpdateMFA, so the two paths always agree. It sets IsValidated to false, copies CreatedBy from the user and stamps CreatedOn with DateTimeOffset.Now. I wrap the Create call in a UnitOfWork over Entities and call SaveChanges, the same way the rest of the repository writes. I am not reusing UpdateMFA because it probably assumes a row already exists.

The method only reads LoginName, Password, Id and CreatedBy. The caller therefore has to pass a user that is already saved, so Id is set, and still holds the same password value that UpdateMFA will later compare against. Whether that value is hashed or plain depends on the user-creation flow, and I still need to check that. That creation flow is also where the call has to be added, and probably the repository interface too. A test should check that creating a client user leaves exactly one unvalidated record, and that its key is identical to what UpdateMFA computes for the same user. The UniqueId setting can be missing. Concatenating null just drops it, so the test should also confirm both paths still match in that case.